This file has two small readability problems. The comment above `LocalBakeBackendName` points readers to a source file by a bare name, which is unclear and will go stale as files move. The collider byte estimate carries a cast that does nothing. Both should be tidied without changing behaviour.

The header comment says what calls this core, `BuildRemoteGpuCellLocallyCore`, and then adds a parenthetical file name. That name tells a reader nothing reliable, and the method name alone is enough to find the caller, so I drop only the parenthetical. In the byte estimate, each descriptor with a mesh adds `Matrices.Count` times the sum of `vertexCount * 12L` and the index count times `4L`, and the result is clamped to `int.MaxValue`. The index count is wrapped in an explicit `(long)`. But multiplying it by the long literal `4L` already promotes it to long, probably from an unsigned int.

Removing the cast leaves the arithmetic the same. The term is still computed in 64 bits, so large meshes cannot overflow before the clamp. The `Mesh != null` guard and the `Math.Min` clamp stay as they are. Nothing else needs to change. A test would only need to confirm that the estimate for a large mesh gives the same value as before.